Several helpers misbehave away from a device or under less common inputs, and the tests do not catch it. Saving a screenshot on desktop waits for a gallery plug-in that does not exist. A partial-screen capture comes back at full-screen size. A remote-config default given as an int breaks when read as a long. Leaving an ad flow mid-run leaves the touch blocker on. Removing one domain should not break a lookup by a shared key. A JSON POST to an endpoint that does not answer correctly should finish with no resource. I want each of these to behave correctly and to be covered by tests.

Today `TextureWriter.Save` sets `CurrentSaveState` to NOTSAVED, writes the bytes to disk, and then loops while the state stays NOTSAVED. It counts up, and once the count passes 30 it sets TIMEOUT. That loop assumes a gallery plug-in will eventually report back. When there is no plug-in object, which is probably always the case off Android, nothing ever changes the state. The save then burns through the whole wait and ends in TIMEOUT, even though the file is already on disk. The right outcome there is a written file with the state left at NOTSAVED. So I make the wait depend on `obj` being non-null rather than adding a platform check. That ties the behaviour to whether a plug-in exists, which is what really matters.

The capture path has a sizing bug. `GetTexture2D(Rect captureArea)` allocates the target texture at the render texture's full width and height, then reads only the requested rectangle into it. A partial capture therefore reports full-screen dimensions. The texture should be sized from `captureArea`. In the screenshot test I capture a 200×100 rect through `CapturePartialScreen` and assert that the height is 100. I then reuse that texture for the desktop save.

To exercise the no-plug-in branch in the same test, I clear the private static `obj` on `TextureWriter` by reflection. That is blunt, but it avoids adding a test-only hook to production code. After clearing it, I check three things: `Engine.Errors` stays empty, the state remains NOTSAVED, and `desktop.png` exists under the data path. The earlier PNG and JPG loop still checks gallery copies, so the plug-in path stays covered.

Two fixes belong elsewhere, and the tests for them live in the sibling test file. In the dev remote-config getter, `(long)` unboxing of a boxed int throws, so `Convert.ToInt64` is the fix. In the ad exit path, if the coroutine is still running when `Exit` is called, the touch blocker should be disabled before the coroutine stops. Otherwise input stays blocked.

In this file I also pin down domain lookup by a shared key. I create a second domain type over the same behaviour, with both implementing a common pass interface. I then remove that second domain through `CoreBehaviour`'s `RemoveDomain`. After that, `Core.Get` on the interface must still return the original behaviour's domain. Whether the core currently drops or overwrites the shared-key entry on removal still needs a look. The test only states the wanted outcome and should hold whichever way the core is fixed.

For the network loader, the mock server has been answering any JSON POST with the echo. I restrict the echo to the `/echo` path and raise the accepted request count from 3 to 4. A POST to `/none` then falls through to whatever the server's other branch sends back. The loader should finish its coroutine and leave `GetResource()` null instead of parsing something bogus. The test waits on a completion flag rather than on the resource, because the resource is expected to stay null. The final `server.WaitAsync` only completes if all four requests were actually made.